The settings screen code has a couple of small readability problems. In the particle scaling code, a local variable named `particleBlue` is used for both the cherry blossom and the cherry petal particle systems, so the name does not describe what it holds. When settings are saved, the face-up flag is set through a redundant `? true : false` conditional. Both should read plainly without changing what the screen does.

The particle scaling block fetches the ParticleSystem from `cherryBlossoms`, sets its `startSize` to `screenW * particleRatio`, and then reuses the same local for `cherryPetals`. The name `particleBlue` is unclear because nothing here is blue and the variable holds two different systems in turn. I'll rename it to the neutral `particles` and keep reusing the one local. Splitting it into two variables would also work, but one generic name is enough here and keeps the block short. Nothing else refers to this local, so the rename stays inside the method.

In the save path, `settings.IsFaceUp = (tileDisplay == 0) ? true : false` simply returns the comparison it already made. Assigning `tileDisplay == 0` directly gives the same result for every value of `tileDisplay`. The same `? true : false` pattern sets `IsFaceUp` from `mode1Btn.selectedOption` in the node layout setup, so I'll simplify it there too for consistency. A couple of similar cleanups elsewhere, an unneeded alias and an unclear local name, fit the same pass. There is no behaviour to test. Probably the only check worth making is that saved settings still give `IsFaceUp` true exactly when `tileDisplay` is 0, and that both particle systems still get the scaled start size.